The SAML 1.1 JAXB unmarshaller handlers, such as the one for AuthorizationDecisionStatement, route their attribute lookups and consumption, their attribute push/pop calls and their handler forwarding through `AttributeStack`. It is unclear what that name refers to, and it is not the unmarshalling context the handler was created with. Attributes such as Decision, Resource and Namespace need to be read from, and consumed on, that parse's own context. Without that, statements with attributes and nested Action or Evidence elements cannot be unmarshalled reliably. Every handler in this package needs the same fix.

Today many states in this handler's enterElement, leaveElement, leaveAttribute and text methods call `AttributeStack`. That covers getAttribute, eatAttribute and consumeAttribute, popAttributes, and getCurrentHandler for forwarding events. The logic around those calls is sound. Decision is checked first in state 0 and moves to state 3. Resource is checked in state 3 and moves to state 6. A pending Namespace in state 8 is consumed and the event is forwarded. Closing an Action pops and returns to state 10, and closing Evidence pops and goes to state 13. The one problem is the receiver.

It is unclear what `AttributeStack` resolves to. It is not the unmarshalling context this handler was built with, though, and that context is what holds the pushed attribute frames and knows which handler is current. The start tag for this element pushes its attributes onto the context. Decision and Resource are then looked up through `AttributeStack`, which probably never sees that push, so the lookup misses or finds the wrong frame. The pop at the Action or Evidence end tag has the same mismatch, so the frames no longer balance.

The fix is to route every one of those calls through `context`, the handler's own unmarshalling context. I considered bridging the old name to the context. That would only hide the indirection and leave a second name for the same thing. Calling `context` directly matches how the rest of the handler is written and keeps one receiver for each parse. I keep the state numbers, the transitions and the order of the checks exactly as they are. The state is set before eatText1 or eatText2 runs, so a recovered conversion error replays into the next state rather than looping. The comments that explain this stay valid, because only the receiver changes.

Pairing is the main edge case. A push and its pop must go to the same object, so I cannot switch some call sites and leave others. Every getAttribute, eatAttribute, consumeAttribute, popAttributes and getCurrentHandler call in every event method has to move together. The forwarding in state 8 also matters. After consumeAttribute, the event goes to context.getCurrentHandler(), which may now be a child handler that the consume installed. That lookup has to see the updated context, or the event is re-dispatched to a stale handler.

The same substitution is needed in the sibling handlers of this package. That includes the one keyed on Decision with a non-required push, the CanonicalizationMethod handler keyed on Algorithm with a required push, and the one keyed on Id. Each pairs a pushAttributes on the start tag with a popAttributes on the end tag, and each should also go through `context`. Other files in the package probably use the same pattern and still need a look, so no handler is left on the old receiver.

A test should unmarshal an AuthorizationDecisionStatement that has Decision and Resource attributes, several Action children and an Evidence child, and check that both attribute values land on the object. It should also check that parsing continues correctly after the element closes, which shows that the attribute frames were popped in balance. A second case should carry an unrecognised Decision value to exercise the conversion-error path and confirm that parsing does not loop. Two documents unmarshalled at once with separate unmarshallers should not see each other's attributes.